The shop dialog's gift panel code is hard to follow because of poor names. The method that refreshes the gift scroll view after gift items are built is called `test`, which reads like leftover debugging code and invites someone to delete it. The local variable holding each gift's button is named `mObject`, which looks like a member field and says nothing about what it holds. Rename these so the code says what it does. Behaviour must stay exactly the same: gifts still appear, their buttons still respond, and the scroll view still updates after the delay.

In `ShopMain`, whenever the promotional gift item is instantiated, and again near the end of the routine that sets up the growth gifts, the code calls `Invoke("test", 0.5f)`. The `test` method does one real thing: it calls `m_GiftScrollRect.OnContentChange()` so the scroll rect picks up the newly added and reordered gift children. The name hides this. Someone skimming the class could take it for a throwaway debug hook and remove it, and the gift list would then stop refreshing. I'm renaming it `UpdateGiftScroll` so the name describes the job.

Because `Invoke` finds the method by a string, the compiler won't catch a mismatch. Both `Invoke` call sites have to change together with the method declaration. If any string is missed, Unity only logs a warning at runtime and the scroll refresh silently doesn't happen. After the rename I'll search the project for any other `"test"` string invokes or `SendMessage` calls aimed at this class, in case something outside this file calls it by name. Switching to `nameof(UpdateGiftScroll)` would remove that risk. For now I'm keeping the string form that the surrounding code already uses and limiting this to renames.

The four blocks that find a child button and pass it to `SceneUtil.AttachNguiButton` each declare a local called `mObject`. That name breaks the `m` prefix convention the class uses for fields such as `mPromotionalGiftItem` and `mGrowthGiftLv1`. It is also vague. Renaming each one to `button` is purely local. Each declaration sits in its own block, so reusing the same name causes no clash. I have to make sure no `button` field or outer local would be shadowed in a confusing way. The child names `"button_promotional_gift"` and `"button_growth_lv1"` stay as they are because they refer to objects in the prefab hierarchy.

The same cleanup is happening in `ChallengeCalendar`, where `calender` is corrected to `calendar` and a redundant `.transform` on a `Transform` is dropped. None of that touches this file.

There is no logic to test here. The check is behavioural. Open the shop with the promotional gift and each growth gift level active, confirm that each button still triggers `OnClick`, and confirm that about half a second later the gift scroll view resizes correctly to fit its content. If the scroll view stays stale, an `Invoke` string was missed.